The telemetry manager is buried under defensive checks for states that should never happen: a null consent state, a missing GlobalManager, a null player, null loot stacks, a null config in logging, and several more. Each one quietly turns a broken setup into a no-op or a zero in the recorded data, so wiring mistakes go unnoticed. The web-send loop is also far harder to read than it needs to be, and the "economy buffer is full" test is written out twice. I want the manager to trust its setup and fail loudly when it is broken, with the same telemetry behaviour as now.

Right now nearly every entry point protects itself. The Consent getter falls back to Unknown when _state is null. AnswerOptIn and AnswerOptOut return early without a state, and OpenConsentChoice returns when OffersConsentChoice is false. Start and AskForConsent check GlobalManager.Instance before reading the localization manager or the dialog. Live has a getter whose `manager != null ? manager : null` does nothing. Cost, GoldIn and the loot merge skip null lists, null stacks and null definitions. The run record reports PlayerDead as false and GoldLooted as zero when there is no player. AccountOf checks both the instance and GameContext, and Log checks _config before reading VerboseLog.

Together these guards hide wiring faults. If the player were missing at the end of a run, we would send a run that looks like a survival with no gold instead of raising an error. The same pattern turns a bad stack into loot that simply vanishes. Separately, the "buffer has reached EconomyFlushSize lines" expression is copied into both the post-load check and the record path. The copies could drift apart, so I'll move it into one private instance method that both paths call.

My approach is to drop the guards wherever the invariant is part of the manager's own contract. The answer methods and OpenConsentChoice should only be reachable from the consent dialog, which is probably only shown when a state exists. I still need to confirm that by checking every caller of Consent, AnswerOptIn, AnswerOptOut and OpenConsentChoice. I considered keeping the guards and logging inside them, but Log itself is silent without VerboseLog, so that would hide the fault just as well. For the send loop I'll build the request in a using block and yield SendWebRequest directly. The separate try/catch around construction and around SendWebRequest, each with its own break, goes away, so an exception there now ends the coroutine visibly instead of being logged quietly. The "sent" log line should reuse the file name it already computes.

Two condition changes need care. DeleteCampaign will no longer reject an empty campaignId, so I have to check that no caller passes one. In the campaign-entry registration I'm dropping the `campaignId == _campaignId` test. The legacy part would then go to the first campaign registered while _migratedFromLegacy is set and no other entry holds that part. I need to verify that this can only be the current campaign. Log now reads _config directly, so it must never run on a path where _config is null. With _config null, IsEnabledForThisBuild is false, and I'll check that nothing logs before that gate is applied.

The same cleanup reaches other files. FileManager should delegate its read, write and delete to TelemetryPaths' TryReadText, TryWriteText and TryDelete instead of keeping its own try/catch. It keeps logging a read error only when the file actually exists, since the helper's false does not tell a missing file from a read error. Page.CloseInstant will assume a MenuController parent instead of falling back to Exit. ChangePositionPosition in the dungeon grid will stop ignoring a missing tile. The exploration comments move the reach details next to Reach.

Tests should pin down the following. Flushing fires at exactly EconomyFlushSize lines, both after a campaign load and after recording an event, and priority actions still flush immediately. Cost and GoldIn produce the same totals as before for normal input. The loot merge still combines duplicate ids across banked loot and found gear. Opting in or out persists the answer, and opting out still deletes the queue. A successful send deletes the queue file and clears the matching pending deletion. The legacy campaign part is attached only once. Log stays quiet unless VerboseLog is on.